In IntermediateLevelFive, one word-choice problem lists "much" twice and never includes "help". Every other problem in that set uses all five shared words once each. Players should see a consistent, duplicate-free set of choices.

In IntermediateLevelFive, each problem in this activity has six strings. Five of them are the shared set "where", "help", "through", "much", "before", and the sixth is a distinct extra word. The problem that begins with "much" breaks this. It holds "much" at both the first and fourth positions, and it uses "most" as its odd word. That leaves "help" out entirely, and a button showing "much" twice is confusing. The fix is to replace the second "much" with "help". I'll keep "most" as the extra word and keep the order of the other entries, so only the duplicate changes.

The same kind of data error shows up in sibling levels, such as the "yeats" typo and the trailing-space "over ". Other level files probably need the same review. A useful test is to assert that every Problem's word array has no duplicates and contains the level's full shared word set.